The method that builds a series' full title from its parent chain uses a loop variable named `localSerieDataTmp`, which says nothing about its role. Renaming it would make the parent walk easier to read and review, with no change in behaviour. The same kind of rename applies elsewhere, such as `tempElem` in the ONIX element lookup.

The method starts from `localSerieData` and walks up through `Parent`. It inserts each `GetSimpleTitle(includeISSN)` result at the front of a StringBuilder, with ". " between parts, so the root reads first. The walk stops when it runs out of parents, or right after a title flagged `IsTitreObvoLio`. The cursor for this walk is called `localSerieDataTmp`. The "Tmp" suffix hides that it is the node being visited right now, which is the main thing a reader needs to follow the do-while. I am renaming it to `currentSerieData`.

This is a pure rename inside one method, so the logic stays exactly the same: the loop runs at least once, the stop condition is unchanged, and the separator is unchanged. A test of the joined title would pin this down. Useful cases are a single series with no parent, a three-level chain giving "root. mid. leaf", and a chain cut off at an `IsTitreObvoLio` node.